Several small problems affect the live translation page. Stopping a session can race with the audio capture thread, which may still be writing into the MP3 writer while it is flushed and disposed. The floating subtitle window is set up to show before its configuration is finished, and transparency cannot be changed after a window is shown. If starting translation fails, the page still acts as if a session is running and its timers keep going. In mode 5 the preview follows the saved subtitle type even though that mode has no translation lines. These should be fixed.

When a session stops, the current code flushes and disposes `_currentMp3Writer` and sets it to null without coordinating with the capture thread. The comment says the flush exists so the MP3 is complete before `CheckAndDeleteSmallFile` measures it. A capture callback can still be writing a buffer at that moment, though. There is already an `_audioWriterLock`, and I take it that the capture path writes under it. I still need to confirm that. I'll wrap the null check, flush, dispose and null assignment in that same lock, so a buffer that is being written finishes first. The capture side then sees null afterwards, which it presumably already checks for.

The floating window is created with `Visibility = Visibility.Visible` in its initializer, next to `AllowsTransparency = true`. WPF rejects changes to `AllowsTransparency` once a window is shown. Showing the window from the object initializer is also fragile, because the rest of the setup (toolbar visibility, `_isToolbarVisible`) runs afterwards. I'll remove the initializer visibility and call `_floatWindow.Show()` explicitly at the end of the setup branch. A comment will explain why the call has to come last.

`InitializeTranslation` sets the running flag and starts the timers before it does the risky work. On an exception it only re-enables `StartButton` and rethrows. That leaves `_isTranslating` true and `_statusTimer`/`_keepupTimer` ticking with nothing behind them. In the catch block I'll reset `_isTranslating` to false and stop both timers before rethrowing, and I'll update the summary comment to match. The catch still rethrows, so the caller's error handling stays the same.

For the preview, the font and colour refresh reads `Properties.Settings.Default.SubtitleType` twice: once into a local and again in the switch that rewrites the preview text. Mode 5 (`_costType == "5"`) has no translation lines. `AddTranslationResult` probably ignores `SubtitleType` in that mode, and I should check that. So when the cost type is "5" I'll set the local to an empty string, which falls through to the bilingual default that hides the translation lines. The switch will then use that local, so both places agree. Doing this once in the local is better than adding a mode check inside each case.

For tests: stopping a session while audio is still streaming should not throw, and it should leave a fully written file that the size check evaluates correctly. Toggling the float window should give a transparent window at the slider opacity without an InvalidOperationException. A forced failure in initialization should leave `_isTranslating` false, both timers stopped and the start button enabled. In mode 5, a saved subtitle type of "Original" should still produce the default preview with no translation lines.